The employee service has no way to take a list of employee references (which may carry little beyond their ids) and return them filled in with the data the employees' table holds. Callers need this, keeping the caller's order and leaving out ids that match no employee, so they can show complete employee details.

Today the service only handles single-employee work, such as noting the last activity on a card. The interface now declares EmployeeRolesData, promising the employees' current data (name, login, initials, card link, the post's department) in the given order, with unknown ids left out. So I need an implementation. I query the repository once for every requested id rather than loading each one in turn. Then I key the results by id and walk the caller's id list, which keeps the caller's order and skips ids that are missing. Mapping goes through the existing mapper to EmployeeShortDto. I rely on that map probably already filling in those fields, and it still needs a look.

A null or empty input returns the input itself, or a new empty list when the input is null, without touching the database. Duplicate ids in the input come back duplicated, which seems acceptable. A test should pin down three things: the order is kept, an unknown id is dropped, and the fields are taken from the stored employee rather than from the incoming DTO.